The first time a level is cleared, the completion panel shows a coin reward, but the player's gold does not go up by that amount. The first clear should actually credit those coins, and they should stay after the game restarts, so the panel and the wallet agree.

Right now LevelComplete rates the result, updates the trophy record, unlocks mgr.curLevel.nextLevel and saves, then shows the panel. Nothing in it adds gold, so the first-clear reward on the panel is display only. The level data already holds normalRewardAmount and perfectRewardAmount. I will add the first entry of each to the player through Singleton<PlayerMgr>.Instance.GoldMgr.AddGold. This happens only when firstReward is set, so replays give nothing. It goes just before SaveGameData, so the save includes the new total. I am putting the credit in LevelComplete rather than in the panel code, so the reward can't be missed or given twice if the panel is shown again.

Tests should pin the local total at the old value plus 30 for the level used in the test. The server-side coin count needs the same check, and it must survive a restart. One existing assertion changes from 10 server coins to 40. Because the reward test now restarts the game, the Restart helper moves up into the shared test base. I still need to check how the server side grants the coins, since the offline sync log probably has to carry this grant as well.